The DDPO V003 attachment classes for Priloga 4 (double-tax exemption data) and the hidden-reserves disclosure carry a Format attribute that points at a service URI. That binding should no longer be declared on these classes. Their captions and documentation output must stay exactly as they are.

Right now the Priloga 4 class in Quataza.Classes.Ddpo.V003 is decorated with Format(UriUtilities.PriloznoStoritveDDPO0003.Att04). The hidden-reserves class next to it uses Att03a in the same way. The class summary says tables A and B share the DoubleTaxTableData row type, so any change to DoubleTaxTableData affects both tables. The task is to drop the Format binding from these attachment classes and keep the Caption attributes as they are, with their Order, Id, ShortDoc and Doc values. That way titles and document generation behave as before. I remove the attributes instead of pointing them at other URIs because the binding should go away entirely.

Some other code probably reads FormatAttribute by reflection to pick a URI for these attachments. That lookup still needs a check so it tolerates a missing attribute or finds the URI somewhere else. After that, the UriUtilities constants Att04 and Att03a may have no users left. A test should confirm that the two classes no longer carry a FormatAttribute and that their Caption set and order are unchanged.